The MSI install wrapper is full of explicit `(object)` casts that serve no purpose. They wrap every log message passed to `_log.Info` and `_log.Error`, and every `this` passed to the `ErrorEvent`, `ExceptionEvent` and `CancelEvent` handlers. They make simple statements harder to read and review, and they hide what each call is actually passing. Please clean these calls up so they read like ordinary C#. Nothing about logging, event raising or install behaviour should change: the same messages should be logged in the same order, and the same events should fire with the same sender.

Right now `MsiInstall` logs each step of an MSI install through `_log.Info` and `_log.Error`. Every message is a string concatenation wrapped in `(object)(...)`. The three events get the same treatment: `ErrorEvent((object)this, new EventArgs())`, `ExceptionEvent((object)this, new EventArgs())` and `CancelEvent((object)this, this.cea)`. This covers the start of the install, the command line and executable, failure codes, exception text and stack traces, the recursive `LogInnerExceptions`, the completion message, and the install UI handler that raises `CancelEvent`.

None of these casts do anything. The logger methods take an object message parameter, so a string converts to it implicitly. The event handlers take an object sender, so passing `this` converts the same way. The cast only adds noise. Worse, it suggests to a reader that some overload choice depends on it. I should check that assumption. If the logger type had both a string overload and an object overload, removing the cast would switch which one gets called. With a log4net-style `ILog`, `Info` and `Error` take only `object` in their single-message form, so the call resolves the same way. I still need to confirm which logger interface `_log` actually is before I rely on that.

The alternative would be to change how messages are built, for example moving to interpolated strings or format overloads. That would change the text assembly and carries a small risk of altering output. It is also a wider change than asked for. I am only removing the redundant casts, so every string expression stays exactly as it is: "Starting Install of: ", "Command Line: ", "MsiError -- ", "Failed MSI: ", "Exception -- ", "Top StackTrace -- ", "Inner Exception: ", "Inner StackTrace: " and " Install Completed!". The null checks before each event invocation stay untouched. So do the `MsiSetExternalUI` and `MsiSetInternalUI` calls, the install state transitions, and the `CancelEvent?.Target is SoftwareInstall` check. The cast removal only touches the argument expressions.

There are few edge cases. Parenthesised concatenations like `(object)("a" + b)` become plain `"a" + b`, and operator precedence is unaffected. `ex.StackTrace` or `inner.StackTrace` may be null, but concatenation handles that the same way with or without the cast. `lastMsiError.ToString()` is already explicit, so nothing changes there.

The same pattern appears elsewhere, and I want it cleaned consistently. In `InstallItem` there are `object.Equals((object)storage, (object)value)`, `PropertyChanged?.Invoke((object)this, ...)`, `_element.Add((object)new XAttribute(..., (object)value.ToString()))` and the `_log.Debug`/`_log.Info` calls. For `object.Equals`, dropping the casts on a generic `T` still boxes value types at the call, so equality semantics are preserved. The FMOD helpers have typed `null` casts and `(object)` arguments to `string.Format` that can go too. Those `string.Format` calls keep the `IFormatProvider` argument, and since their arguments are strings, they still bind to the `params object[]` or object overloads as before. Any other files with the same pattern should get the same treatment, and each one needs a check against overload resolution.

Since behaviour must not move, a test should capture logger output during a failing install and during one that throws an exception with an inner exception. It should assert the exact message sequence and that `ErrorEvent` and `ExceptionEvent` receive the `MsiInstall` instance as sender. A cancel test should confirm `CancelEvent` still gets `this` and `cea`, and that a cancelled `SoftwareInstall` subscriber still yields the cancel return code. For `InstallItem`, a test that setting an equal value raises no `PropertyChanged` while a different value does would pin `SetProperty`.